In the gump that stacks several parts vertically, checkboxes, radio buttons, text entries and text buttons misbehave inside any part after the first. OnResponse decodes switch and text-entry IDs by dividing by 50 to find the owning part, but those IDs are sent unshifted, so responses go to the wrong part. Text buttons are also drawn at their raw coordinates, ignoring the left margin and the part's vertical offset, and their return numbers do not carry the part offset that buttons use. All these controls should be placed and routed per part, the same way plain buttons already are.

The layout loop walks each part i and adds its entries with G.X + m_MarginLeft and G.Y + offset, so every part is drawn at its own place in the stacked gump. The comments say that OnResponse recovers the part by dividing an ID by 50 and that button IDs carry the part offset, probably by adding i * 50. Checks and radios pass G.SwitchID unchanged, and text entries pass G.EntryID unchanged. After the division every such ID therefore lands in part 0, unless the part author already baked the offset into the ID, which the existing comment names as the only case that works. GumpTextButton is worse: it uses G.X and G.Y with no margin and no row offset, so it draws in the wrong place, and its ReturnNumber goes out unshifted.

I want these controls to follow the same convention as buttons, so I'll add i * 50 to SwitchID for checks and radios, to EntryID for text entries, and to ReturnNumber for text buttons. Text buttons also get m_MarginLeft and offset like every other element. I could make OnResponse look IDs up in a table instead. But the divide-by-50 scheme already exists for buttons, and keeping one scheme makes the encoding the same for every control. I'll also update the comments so they describe the new behaviour rather than the old trap.

This rests on every part keeping its local IDs below 50. An ID of 50 or more would still spill into the next part, as it presumably already does for buttons. Parts that worked around the bug by pre-offsetting their IDs would now be offset twice. I need to check the existing part definitions for that and strip any manual offsets. I also need to check that OnResponse subtracts or takes the modulo of the part offset before handing switch, text-entry and text-button values to the part. A text button's Type and Param are passed through untouched, and I should confirm that its return number reaches OnResponse along the same path as a plain button.

A test should build a gump with at least two parts, each holding a check, a radio, a text entry and a text button, and give them the same local IDs in both parts. Toggling or filling the controls in the second part must reach the second part with its original local IDs, and must leave the first part alone. The text button in the second part should be drawn shifted by the margin and by that part's offset.